The UI code that creates job documents, opens the parent job and sends emails no longer builds. It still refers to field constants by old names (a job preference "Screen", document type and job type "Name", a document-management "DocTypeID", a document preference "KeepLocal", an activity type "TypeName"). The business-entity field constants now use different names. The form must compile again and query the right columns: the template document type, the configured job form, the job type description and the delete-file preference. Otherwise documents, job opening and email logging break.

Today this form reaches its data through constants in the business-entity Constants class. When a parent job opens, it switches on Job_Prefs.GetField(Job_PrefFields.Screen) to choose among CRUD1Job to CRUD5Job. CreateDocs finds document types whose Name is "Template" and filters DocManagement by DocTypeID and JobTypeID. It fills the [JobType] placeholder from JobTypeFields.Name. After storing the new document, it deletes the local file when Doc_PrefsFields.KeepLocal is true. The email path looks up the "EMAIL" activity type by ActivityTypeFields.TypeName. None of these names exist in the field constants any more, so the form fails to compile.

The cause is the renamed constants, not a logic error here. The same kind of fix is going into sibling forms. One looks up DocTypes by DocTypeFields.Description for "Template" and reads Doc_PrefsFields.DeleteFileFromFolder. It also moves to EquipmentFields.Active and SupplierFields.Active, and others move to Account_PrefsFields.UseArrow and Operations_PrefsFields.TimesheetForm. That tells me which names to map to: Job_PrefFields.JobForm for the screen choice, DocTypeFields.Description for the template lookup, DocManagementFields.DocType for the type filter, JobTypeFields.Description for the placeholder text, Doc_PrefsFields.DeleteFileFromFolder for the cleanup, and ActivityTypeFields.Description for the EMAIL lookup. I would rather point at the current columns than add aliases with the old names to Constants. Aliases would hide the mismatch and leave two names for one column.

The delete preference needs care. The old name, KeepLocal, reads as the opposite of deleting. The new name, DeleteFileFromFolder, says what the branch does: when it is true, File.Delete runs on strNewPath and an audit line is written. The sibling form treats the same preference the same way, so the two agree. I keep the condition as it is and only change which field it reads.

Some edge cases depend on matching the right column. CreateDocs indexes dts[0] with no check, so if no document type's Description equals "Template", it throws. The lookup has to use the column that actually holds that word. The job-form switch still falls back to the plain BaseJob for values outside 1 to 5; only the preference it reads changes. The DocManagement filter still pairs the type ID with Job.JobType. The ActivityTypes.FindBy result in the email path is not used, and it is unclear what it is for. I only correct the field name there.

Any other UI files that still use the old constant names need a look as well, since the whole project has to build. For tests, I would pin down these behaviours. A document type whose Description is "Template" is found, and its documents for the job's type are copied. [JobType] is replaced with the job type's description. When DeleteFileFromFolder is true the local file is gone and an audit entry is written; when it is false the file stays. Each JobForm value from 1 to 5 opens the matching job form, and other values give the base form.